The social service tests interfere with each other. Each test class tears down only some of the guild, chat, friend and guild-persist managers, and only in its own Dispose. A manager that an earlier test left alive keeps that test's state and timers, and still points at the old test server, because these managers read their URLs when they are made. The mail tests also need to sign in as the anonymous platform without getting a player handle, and the route table is not safe when requests arrive while a test is still setting routes. The tests should start clean and pass in any order.

Each test class cleans up its own way right now. The chat tests destroy the GuildManager singleton plus ChatManager and GuildPersistManager. The friend tests destroy GuildManager and FriendManager. The guild tests destroy GuildManager, FriendManager and GuildPersistManager. All of this happens only in Dispose. So a manager made as a side effect in one class, such as a FriendManager during a chat test, is never destroyed by that class. It lives on with stale state, running timers, and URLs captured when it was made against another SocialServer instance. Cleaning up in Dispose alone also trusts whatever ran before, and that may not be one of these classes.

I want one static helper on SocialServer, DropManagers. It destroys the GuildManager singleton if it exists, then calls DestroyImmediate on the game objects of ChatManager, FriendManager and GuildPersistManager, each only if HasInstance is true. The tests call it right after signing in, so the next use creates fresh managers against the current server, and again in Dispose. I am keeping it separate from SignIn so the mail tests, which manage MailboxManager themselves, are not forced to drop managers. Those mail tests call SignIn(null, null) to get a fresh anonymous account. SignIn currently always calls ReplacePlayerHandle, so it has to skip that when a_id is null and keep setting Social.Active. Once the shared helper exists, the per-class cleanup code and the Core.Client and Platform.Utility usings it needed come out of the test files.

Routes is a plain Dictionary, but the ServiceListener probably looks routes up on its own thread while a test adds to them. A ConcurrentDictionary gives safe reads during writes, and indexer assignment still works for callers. It still needs a check that no caller relies on Dictionary-only members. What tests should pin down is that each class passes whether it runs alone, first, or after the others. A manager created in one class must never serve requests in the next.